Collecting the required context entries from a calculation tree only works when the root and its container children are the abstract AnEntityCalculation type. Calculations that implement IEntityCalculation some other way get skipped. The traversal should accept any IEntityCalculation so every node that needs context is found.

Right now DetermineRequiredContextEntries takes an AnEntityCalculation. It yields the node if it is an IRequiredContextEntries. It descends only when the node can be cast to IEnumerable<AnEntityCalculation>. That ties the walk to the abstract base class. A composite that enumerates IEntityCalculation children fails the cast, so its subtree's requirements are silently dropped. The fix is to widen both the parameter and the enumerable cast to the interface. I don't want to keep the base-class cast and add an interface fallback, because two checks would only obscure things.

The same walk exists in other places: a private copy with pattern matching, and the public extension method on IEntityCalculation. That extension already takes the interface but still casts to IEnumerable<AnEntityCalculation>. All three need the same widening, plus the doc comment that names the enumerable type. A composite declared as IEnumerable<AnEntityCalculation> still matches the new cast through covariance, provided AnEntityCalculation implements IEntityCalculation, which I should confirm. A test should build a tree whose container is only an IEnumerable<IEntityCalculation>, with a required-context leaf inside. It should check the leaf is yielded and that the parent still comes before its children.